Sold-out trip cards render differently from normal ones. The dimmed overlay and the rotated "已完售" label reach one row past the card's own rows, which probably adds stray height below sold-out cards. They should cover exactly the card's rows.

In the sold-out branch, the code adds two views with the left, right, top, bottom overload of grid.Children.Add. The first is a ContentView holding a translucent black ExtButton. The second is the bold "已完售" label. Both run from row 0 to grid.RowDefinitions.Count+1. The bottom bound is exclusive, so each spans one row more than the grid defines. The grid probably grows an implicit extra row, plus spacing, for those cards only. That would make sold-out cards taller than the rest and leave part of the overlay off the real content.

The fix is to set the bottom bound to grid.RowDefinitions.Count, for both the overlay and the label, so they stay aligned. I could instead add a matching spare row to every card, but that only hides the mismatch. The column bound also uses Count+1, and I still need to check whether it inflates the layout the same way. A test should build a sold-out card and a normal card and check that the sold-out grid has no more rows than its definitions. It should also check that the overlay's Grid.RowSpan equals RowDefinitions.Count.